Every many-to-one relation in the DAL entity classes, such as DangKyNha pointing at DonDangKy, GiayChungNhan, Nguoi and Nha, attaches a PropertyChanged handler to the related entity. The handler is an empty switch that only hits its default case. So each time a related entity is set, a delegate gets created and subscribed for nothing. The same thing happens when it is cleared. That is allocation and event wiring on a hot path, and it is noise across all the entity classes. The wanted outcome is that related-entity sync keeps working exactly as before, without subscribing to change events no one reacts to.

Today each relation on DangKyNhaEntity has a setup and a desetup method. SetupSyncDonDangKy, for example, first calls DesetupSyncDonDangKy(true, true) and then stores the cast entity in _donDangKy. It then calls base.PerformSetupSyncRelatedEntity with a new PropertyChangedEventHandler wrapping OnDonDangKyPropertyChanged, plus the field name, the relation object, a true flag and an empty string array. DesetupSyncDonDangKy passes a fresh handler for the same method to PerformDesetupSyncRelatedEntity, along with the signal and reset-FK flags and the FK field index. GiayChungNhan, Nguoi and Nha follow the same shape.

The problem is the handlers themselves. OnDonDangKyPropertyChanged, OnGiayChungNhanPropertyChanged, OnNguoiPropertyChanged and OnNhaPropertyChanged each consist of a switch on e.PropertyName with only a default branch that breaks. None of them reacts to any property. The empty string array passed at setup fits this: no related fields are mirrored, so there is nothing for the handler to forward. The subscription is pure overhead. It costs a delegate allocation per setup and per desetup, a subscription on the related entity, and an invocation on every property change of that entity.

My plan is to pass null as the handler argument to both PerformSetupSyncRelatedEntity and PerformDesetupSyncRelatedEntity, and to delete the four empty handler methods. One alternative is to keep the methods and only skip the subscription. That would leave dead private methods behind. Another is to pass a single shared static no-op handler. That still wires the event for no purpose. Passing null says plainly that this relation has no change handler. The field names, relation objects, flags and FK index arrays all stay as they are, so the sync and FK-reset behaviour is unchanged.

The main thing to confirm is that the base class tolerates a null handler in both methods. It should skip the subscribe and unsubscribe steps rather than throw or try to remove a null delegate. It probably does, since this pattern is common for relations without mirrored fields, but I still need to check before relying on it. A second edge case concerns objects that were already wired with a non-null handler, for example ones deserialized or constructed under old code. If such an object is later desetup with null, the old subscription might not be removed. Within one process both calls now use null, so they stay consistent. Because each call built a new delegate instance anyway, removal always depended on delegate equality on the same target and method, not on reference identity.

The same change has to be applied the same way across the other entity classes with identical empty handlers: DangKyTaiSanKhacEntity, DangKyCongTrinhEntity, DangKyThuaEntity and others. I want the generated style to stay uniform so future regeneration or review does not surface inconsistencies. Any handler that actually does something, with real cases in its switch, must keep its subscription. So I will only touch handlers whose switch is empty.

For tests, I want to pin down the following on DangKyNhaEntity. Assigning a related DonDangKy, GiayChungNhan, Nguoi or Nha still sets the corresponding FK field. Clearing the relation still resets that FK field when resetFKFields is true, and the related entity is still signalled. Reassigning to a different entity desetups the previous one without throwing. A property change on the related entity after assignment also must not throw, and must not alter DangKyNha.